On UIInstruction.UIInstructionEvent, removing a handler that was never subscribed silently stops the handlers that are still subscribed from getting UI instruction events. A RAPID program then waits forever on a TPReadNum that nobody answers. Removing an unknown handler should change nothing.

The event's remove accessor probably drops the underlying controller subscription too readily. It likely counts removals, or tests whether the delegate was null before the removal, rather than checking whether any handler is still attached afterwards. So a stray `-=` with a lambda that was never added can tear down the subscriber while a real handler remains. I will make removal idempotent. Combine or remove the delegate, and unsubscribe from the controller only when the resulting invocation list is actually empty. Decisions then rest on the real state, not on counting calls. The add path should also stay the same, subscribing only on the first handler. I still need to check whether the add and remove accessors share a lock.

The test subscribes a handler that answers a UITPReadNumEventArgs with 5 and signals. It then removes an unrelated empty lambda and starts T_ROB1 at askCount. It must pin down that the start returns StartResult.Ok and that the handler is still asked within Wait.